Clicking a path in the test host invokes a control even when its GameObject is inactive, so a hidden button still fires its onClick. On a real device a hidden control cannot be tapped. Click should ignore hidden objects and log that it did, so scripted scenarios stay faithful to real behaviour.

Right now Click looks up the object, gets its Selectable, and checks only interactable. If the selectable is missing or interactable, it goes on to dispatch: a Button's onClick, a Toggle flip, or an EventTrigger PointerClick. Whether the object is visible never enters into it, so a disabled panel's buttons still react. That makes scenario logs look successful when a real player could never press the control. I check activeInHierarchy rather than activeSelf, because a parent being switched off hides the child too. The check goes first, ahead of the interactable check, and logs "(ignored: path is hidden)" in the same style as the non-interactable message, so the transcript says why nothing happened.

The summary comment needs updating to match. Any expected-output transcripts that relied on clicking hidden objects will probably need a look. A test should click a button under an inactive parent, then assert that the hidden message is logged and onClick does not fire. It should also confirm that a hidden, non-interactable control reports hidden.